The group-listing code only talks to the public Graph host, because that address is hardcoded. We need it to follow the same configurable service address as the rest of the Graph code, so tests or alternate deployments can point it elsewhere and paging keeps working.

In GroupOperations the Graph host appears twice as a literal. It is in _baseUrl, and it is in the string that paging strips from nextLink so the next request becomes relative to the client's base. If the other callers move to a shared override and this class does not, group listing keeps hitting the public host. Also, a nextLink returned by a substitute server would no longer match the literal. It would stay absolute, and the relative-link assumption the comment describes would break.

I'm building both places from CommonAPI.ServiceUrls.Graph plus "/v1.0", matching UserOperations, rather than adding a local constant. That way the prefix used to build requests and the prefix stripped from nextLink always come from one source. The override value is trimmed of a trailing slash, so concatenation stays clean. A test should point the override at a fake server and check that a multi-page group listing follows nextLink to completion.